The user preferences only record whether warning links are drawn plainly. Dialogs do not remember where they were placed, how big they were, or whether they were maximized, so users have to rearrange them every session. These window preferences should persist in the user's settings. It should also be possible to tell whether any have been saved, and to reset all of them at once without touching any other setting.

Today the settings store can only load or save one key at a time. SaveSetting finds or adds the matching "setting" element, sets its value, creates the folder and saves the document, all under fileLock. The preferences repository is going to keep each dialog's location, size and window state under a shared key prefix. For that I need two operations the store lacks: one that asks whether any key starts with the prefix, and one that deletes every matching key. Without them, clearing the preferences would mean tracking every key that was ever written.

I'm adding ContainsSettings and DeleteSettings. Both match with StartsWith and StringComparison.Ordinal, so keys that merely look alike under another comparison aren't caught. Both run under the same fileLock, which keeps them from interleaving with a concurrent save. I'm pulling the create-directory-then-save pair into a private Save method so the delete path and SaveSetting write the file the same way. I'm making the new methods internal rather than public. Whether callers outside this assembly can still reach them, as the repository probably needs to, still needs a look. One edge case: a "setting" element with no key attribute would make the cast yield null and throw, so I should check whether Load can ever return such elements. Tests should pin down that deleting a prefix leaves other keys in place, that an empty match reports false, and that the file is written even when nothing is removed.